The lazily built table of error-code messages in RAXfer can break when several threads touch it at the same time for the first time. Two threads can both see it as unbuilt, which can lead to a duplicate-key exception or a half-filled table. The first access from concurrent callers needs to be reliable.

The ErrorStrings property checks whether the static _codes HybridDictionary is null. If it is, the property creates it and fills it with a series of Add calls, then returns it. Nothing coordinates concurrent callers. Two threads can both pass the null check and each build a dictionary. A reader can also get _codes after it is assigned but before every code is added. Because Add throws on a duplicate key, an overlapping fill of a shared instance can even throw. HybridDictionary is also not safe for concurrent writes.

I'll add a private static readonly lock object and wrap the whole getter body in a lock, so the check, the build and the return happen as one step. A static constructor or Lazy<T> would also work. A simple lock keeps the lazy shape and the existing code in place, and after the build it only costs taking the lock on each access. Callers don't change. A test should start many threads that read ErrorStrings at once, then check that none of them throws and that all of them get the same fully filled instance.